On the on-screen keyboard, resetting the keys to their default state gives the Caps button the skin mask colour instead of black. Because of that, Caps is treated as already on, so the first click does not turn it on. Resetting should leave Caps off, and one click should switch it on.

SetBtnStatus(0) resets the shift and caps keys. It sets btnShift.ForeColor to black, but it sets btnCaps.ForeColor to DevExpress's UserLookAndFeel.Default.SkinMaskColor. btnCaps_Click decides the caps state from the colour alone: if ForeColor equals Color.Black it calls SetBtnStatus(2), which probably turns caps on. Any other colour counts as on. So after a reset the skin mask colour reads as "on", and the first click after a reset takes the off path instead of turning caps on. The fix is to reset Caps to Color.Black like Shift. The comments that describe the skin mask case should go too.

I could instead make the click handler keep a separate boolean, but the handler already treats black as the single off state. Fixing the colour at its source is the smaller change. The Color comparison is fine here because both sides use Color.Black. A test should do a reset, click Caps once, and check that caps is on.